The push-token test in DorreLin.Tests is flaky. It drives the app through going back to the login page, toggling the push switch in settings, reconnecting and sending new tokens, but it fires each step without waiting for the app to settle. Sometimes a connect or a token gets lost. The test should pass reliably and still check that every token reaches the server.

Right now the test acts as soon as the previous command returns. After "back" it waits for "== LoginPage" and then immediately taps settings, toggles the switch, goes back and connects. Leaving the line page probably closes the connections asynchronously after the login page is already showing. A connect made before that close finishes can be cancelled by it. The same kind of race affects tokens. On the first cycle the switch already requested a send, and the app seems to clear its SendToken flag only once the server has answered a send. If "token host-token-2" arrives while that earlier send is still pending, clearing the flag can drop the new token too.

I don't want to change the app's timing. I'll make the test wait on observable state. After the first return to login I'll wait until SystemViewModel.Lines is empty. I'll also wait for "== SettingsPage", "switch: on" and the return to "== LoginPage" around the toggle. After the reconnect, and again after the new token is sent, I'll wait for SendToken to be false. That way the later step that turns off push while connected starts from a settled state.